The focus handlers for the status box are named for a comments box that does not exist on this form. Anyone reading the form has to work out that they belong to txtStatus. They should carry names that match the control they serve, with no change in behaviour.

Right now txtStatus has its GotFocus and LostFocus events wired in the designer section to txtComments_GotFocus and txtComments_LostFocus. Those handlers turn inputPanel1 on when the box gets focus and off when it loses it, so the soft keyboard shows only while the status box is being edited. The name "Comments" no longer matches. The comment inside the handler already refers to the status box, so the name is the only thing out of step. This probably dates from a copied form.

I'm renaming both handlers to txtStatus_GotFocus and txtStatus_LostFocus and updating the two subscriptions in the designer code to match. I'm not merging them into one toggling handler, because two small handlers are clearer. This is a pure rename. It still needs a check that nothing else in the project refers to the old names, or the build breaks. The matching cleanups in the other forms (the game icon click handler, the file counter) are separate renames. There's nothing behavioural to test beyond confirming that focusing the status box still shows the keyboard and leaving it hides it.